The family search tab has no test showing that a search sent from its search bar carries the typed text. Add coverage proving that the search request sends the input as its keyword along with the player's country, so regressions in family search are caught.

The test class already resets the game, sets up a player with FamilyUi.Player(0), loads the family tables, and talks to a fake WasServer inside a Popups scope. Nothing checks what the SearchTab puts into a SEARCH_FAMILY request when the player searches. If the input binding or the locale field broke, the UI would still show an empty list, and no test would fail.

I'll follow the same setup as the other tests. I answer SEARCH_FAMILY with an empty list and a zero count so the reply parses cleanly. Then I make the tab with Prefab.Make, put "Tattaglia" in searchInput, and call SendSearchFamily. Because the call is asynchronous, I wait with Game.RunUntil until the server has recorded a request instead of asserting right away. The test should fix two things: keyword equals the typed text, and family_local equals the test's Country constant. I should still confirm that Country is the value the player setup actually uses. No production code needs to change.